The management glue code calls its helpers by short names such as csi, ctd, ctb, ctc, cww, csk, bwn, cqh, cqo, cri, css, djo, djh and cwu. The comments repeat those names. Nothing in a name says what the helper does, so a reader has to open each definition to learn, for example, that one stops and deletes a background worker and another only stops it. This slows review and invites mistakes. Each helper should carry a name that says what it does, and the comments should use the same names. Behaviour must stay exactly as it is.

Every entry point in this file forwards to a helper with a three-letter name, and the names say nothing. BootstrapCheckLocalAddress branches on csi and returns InvalidLocalAddress when it fails. The address-start path returns InitializationFailed when ctd rejects the address. LoadInterfaces calls ctc, ignores its result and always returns None. CheckInterfaceAddress returns AddressNotAssigned when ctb fails. The comments were written to explain these branches, but they repeat the same names, so they only help once you already know what csi or ctb means.

The definitions show what the names should be. csi wraps NativeMethods.IsLocalAddress. ctd wraps NativeMethods.ManagementStart. ctc empties the interface list and returns true. cww stops and then deletes a background worker, while csk only stops it. bwn forwards to NativeMethods.GatewayClusterGetNetworkConfig. So the names become IsLocalAddress, ManagementStart, GetNetworkInterfaces, BackgroundWorkerDestroy, BackgroundWorkerStop and GatewayClusterGetNetworkConfig. ctb also calls NativeMethods.IsLocalAddress, but it takes the BootstrapCommon IPAddress rather than the Common one. I keep it as its own helper and call it IsInterfaceAddress, after its role in CheckInterfaceAddress. The remaining helpers are named from how this file uses them: GuidInit for the leading Guid in the node and extent init functions, FreeMemory and AllocateMemory for the buffer handle, InitializeDebugClient and ConnectCluster for DebugManagementInitialize, GroupServers for DebugManagementConfigure, and SendRequest for the request path. Their definitions live elsewhere, and I still need to check that each one is renamed to match.

I could instead call NativeMethods directly from each entry point, but I won't. BackgroundWorkerDestroy pairs a stop with a delete, so inlining it would copy that logic into both the gateway-cluster and the storage-cluster functions. Adding comments beside the old names would leave every call site as opaque as it is now. A rename keeps the structure and makes the calls read as intended.

Some of the new names are the same as NativeMethods members, namely IsLocalAddress, ManagementStart, BackgroundWorkerStop and GatewayClusterGetNetworkConfig. The wrappers always call through the NativeMethods. qualifier, so there is no ambiguity or accidental recursion. I should confirm that nothing else in Module1 already declares an overload with the same name and a compatible signature. bwm is the fallback that GatewayClusterGetStatus calls after error code 15, and it keeps its name for now. The comment there still refers to bwm, and that helper's name probably needs a look of its own.

Every comment that mentions an old name has to change with it, so the explanations don't point at identifiers that no longer exist. The change has to stay behaviour-neutral. The casts to BackgroundWorker*, the uint cast of theNumberOfGroups and the null check before the request send all stay as they are. Only the callee names change.

The compiler catches any call site I miss, because the old names disappear. Tests should fix the observable results so the rename cannot change meaning. A non-local address gives InvalidLocalAddress. A rejected start address gives InitializationFailed. LoadInterfaces returns None and leaves the interface list empty. An unassigned interface address gives AddressNotAssigned. When DebugManagementInitialize fails, the slot is left untouched. The gateway-status call retries exactly once on code 15, and a second 15 is left as the result.